Callers of the shared item-slot UI component use many different method names for the same few operations. Filling a slot, emptying it, reading back its item and showing a level go by different names in the inventory, plasma upgrade, item detail popup, part line and smelt scroll screens. The part-option label lookup on the smelt control has the same problem. Each screen reads differently, and it is easy to call the wrong thing. I want every screen to use one consistent, descriptive name per operation. Behaviour and arguments must stay exactly as they are today.

Today `InventoryUIControl` talks to `CommonUIItemSlot` through `SetItemData`, `ClearItemData` and `GetItem`. Other screens use different names for what look like the same operations. The plasma upgrade screen calls `Setting`, `Init` and `InitBySlot`. The item detail popup uses `SetData`, and `WPPartLine` uses `SetItemData` and `SetEmptyItem`. The part-option text lookup on `PlasmaSmeltUIControl` is called as `GetPartOptionText` in one place and `GetOptionString` in another. Some of these are probably leftover aliases. Either way, a reader can't tell from a call site whether `Init` and `ClearItemData` do the same thing.

I want one name per operation: fill the slot, clear it to an empty state, fetch the backing `CommonItem`, and set the displayed level. The names should say what they do. The slot class gets those names. Every caller moves to them in the same change, and the old names go away rather than being kept as forwarding aliases. Aliases would let the drift come back, because new code would keep picking whichever name it found first. Renaming at the call sites costs more churn up front, but the compiler then flags every stale use.

In this file the work is mechanical. Every fill call becomes the new fill name, with the same five boolean flags passed positionally. Every clear becomes the new empty-slot name with the same two flags and `string.Empty`. Every `GetItem()` becomes the new getter. None of the arguments change, so the slot's visual state per call should be identical. The `SetOnClickFunction` wiring with the string "TouchPutOnEquipmentIcon" stays as it is, and the duplicated getter call in the equipment-touch handler stays duplicated. I leave that alone to keep this a pure rename.

The edge case I have to watch is overloading. `WPPartLine` fills a slot from an `itemInfo` plus a count and six flags. The inventory fills from a `CommonItem` with five flags. Both go to the same name, so they must stay distinct overloads, and I need to check that no call with literal `true`/`false` arguments now binds to the wrong one. I also need to confirm that `Init(true, false, "")` on the upgrade screen really only emptied the slot, and didn't also do one-time setup. If it did, that setup would be lost when it maps to the empty-slot call. The same check applies to `InitBySlot` mapping to the level setter.

Beyond the screens listed, I still need to look at any other caller of the slot or of the smelt option lookup. That includes anything reaching these methods by string, such as `SendMessage`, `Invoke` or inspector-bound events in prefabs. The compiler won't catch those. The `GetOptionNameString` rename on the smelt control has to land in the same change as its callers in the upgrade screen and the detail popup.

A test should pin down that nothing observable shifts. Filling a slot and reading it back must return the same `CommonItem`. Clearing a slot must leave the getter's result in the same shape as before. The equipment-touch handler checks both `cm != null` and `cm.itemid != 0`, which suggests an empty slot may hand back a non-null item with id 0, and that must hold after the rename. The level setter must show the same level text, and the option-name lookup must return the same label for a given option id.